Some PDFs make the library throw while it processes a block of nested elements. The whole operation stops, even though only one pending group of items is malformed. Objects of this type can also be left with no item list at all, so any later code that reads or adds items crashes on a null reference.

Such documents should still load. A group that cannot be converted should be skipped, and the surrounding content should still be processed. Every instance should start with a usable, empty item list. The same problem appears in several sibling classes and should be fixed consistently.

Right now every construction and initialization path in this class sets `this.items` to null. That covers InitializeDefaults, InitializeFromName, InitializeFromObject, InitializeFields and the two constructors that take an owner and source. Later, in two places, the parsing code flushes a `pending` buffer. It calls `this.writer.aezy().ocxfhz(pending)`, walks the returned `dttkhk[]`, marks each visited entry with `yslbbh(...)`, and adds it to `this.items`. Unless something assigns the list before that, `Add` throws a NullReferenceException. Separately, if `ocxfhz` throws, the exception escapes the parse loop and aborts the document. That exception is probably the `dttked` type, which I take to be the library's parse error, though the name is unclear. The sibling classes show the same shape: a null collection field plus an unguarded flush, each with its own exception type (`curafc`, `newzta`, `xmuxna`, `mumdti`, `tmkznb`).

For the null list, I'll initialize `items` to `new ArrayList()` in every init path instead of adding null checks at each use. The sibling classes do this with a field initializer. Here the six paths each assign the field explicitly, so I'll change each assignment to keep them uniform. A null check at the two `Add` sites would fix only those sites and leave other readers of `items` exposed.

For the flush, I'll wrap the conversion call and its loop in a try that catches only `dttked` and ignores it. I won't catch a general Exception, because real bugs should still surface. The statement `pending = null` stays after the try block, so the buffer is cleared whether or not conversion succeeds. That keeps a bad group from being retried or carried into the next flush.

There are edge cases to think through. If `ocxfhz` succeeds but the loop throws partway, entries already added stay in `items`, which gives partial content rather than none. I think that's acceptable, but it's worth knowing. At the second site `converted` is declared outside the try. If the conversion throws, `converted` remains null, and any code after this block that uses it without a check would now hit a null reference that was previously masked by the earlier throw. I still need to look at what follows that block. I also shouldn't assume how many entries the loop visits. Its step is `dttmln.egwpxv(2)` and its start is `egwpxv(0)`, and I'm keeping both exactly as they are.

Other files need the same two fixes: an initialized collection and a guarded flush, matching their own exception types. There are more sibling classes beyond the ones I've touched, and they should be checked for the pattern.

Tests should cover three things. First, a freshly constructed instance from each init path exposes an empty, non-null item list. Second, an input whose pending group makes the conversion fail loads without throwing, and later groups in the same element are still collected. Third, an exception of any other type still propagates out of the flush.